The frame decoder calls three helpers on Module1 that are named only dy, dw and dx. These are the helpers that clear the game status, fill an asteroid slot and fill a shot slot. The names say nothing about what the calls do, so anyone reading the decoding loop has to look up each helper first. Give the helpers names that describe their job, and leave decoding behaviour unchanged.

Right now the decoder resets its saucer flags and counters and then calls Module1.dy(game). The doc comment says this clears the status: no ship, no saucer, no asteroids, no shots. After that the decoder rejects any frame whose second byte is not 0xe0 or 0xe2. For each accepted asteroid it takes a slot at spielStatus + 40 + count*16, increments the count and calls dw. For shots it uses spielStatus + 1644 + count*8 and calls dx. The behaviour is fine. The problem is only that the names are opaque. I'll rename them to ResetGameStatus, SetzeAsteroid and SetzeSchuss. The two German names fit the German identifiers already used here, such as SetzeObjektRadar and schuss. ResetGameStatus matches its GameStatus parameter. Renaming is better than adding comments at each call site, because the name then travels with every caller.

The signatures, parameter order and bodies stay as they are. Only the declarations in Module1 and the call sites change. Any other callers of dw, dx or dy elsewhere in the project need a search so the build still works. A test should decode a sample 0xe0 frame and check that the asteroid and shot slots and counts come out the same as before the rename. It should also check that a rejected frame still leaves the status cleared.